In the warehouse logic, two methods create an empty DataSet and then immediately overwrite it with the result of BaseOp.GetDs. The throwaway object is wasted and makes the code misleading. Query results and return values must stay exactly the same.

Right now the method that builds a new warehouse record and the one that retrieves a warehouse by Arg_Warehouseid each declare `DataSet ds = new DataSet();` and then assign `ds = BaseOp.GetDs(strSql);` on the next line. The empty DataSet is never used before it is replaced. In the retrieve method, ds is only a pass-through to the return. The allocation is harmless, but it makes readers wonder whether the fresh DataSet matters, for example whether tables are merged into it. It doesn't.

In the new-record method I'll initialise ds straight from GetDs, because it is used afterwards for ds.Tables[0].NewRow(). In the retrieve method I'll return GetDs directly. The SQL strings stay as they are. The sibling logic classes for transport, road bill, consign, send file and customs get the same treatment. No test should show any change. Any existing check that the retrieve returns both tables for a known id should still pass.